The friends and recall UI code still casts the result of every prefab instantiation back to GameObject, either with a C-style cast or with "as GameObject". Those casts are redundant noise and can hide a silent null. The instantiation code should read cleanly, with no change in behaviour.

In UIFriendsInviteList, the loading spinner is created with a (GameObject) cast around GameObject.Instantiate(Global.assets.loadingPrefab). The invite list prefab is created with Instantiate(requestMain.asset as GameObject) as GameObject. The generic Instantiate overload already returns the same type it is given. Because both arguments are typed as GameObject, the result is a GameObject too, so both outer casts do nothing. The trailing "as" is slightly worse: it would turn a type mismatch into a quiet null, not a compile error. I drop the outer casts and rely on the generic return type.

I keep the inner "as GameObject" on requestMain.asset. It is what selects the generic overload, and removing it would hand back a plain Object. Null handling stays as it is now: if the asset fails to load, Instantiate still receives null. The same cleanup goes into UINoFriendsToInvite, UIFriendsTencent, UIRecallFriends, UIRecallDetail, RecallActivityReward and UIMyFriends. In four of those files, GetComponent can then chain directly without extra parentheses. A test only needs to confirm that each screen still spawns, is named and registers its instance as before.